On Mono, typing a new number into a config editor's numeric box and then leaving it sometimes leaves the stored value unchanged. This happens mostly with a single-key edit right after the program has set the box's text. The typed number should always reach the stored config value once the user leaves the box.

Today `EditConfig_` updates `CValue` only from `NumValue_ValueChanged`. It does this by scaling `NumValue.Value` by `_CNTScale` and rounding, unless `Updating` is set. On Mono's NumericUpDown, a one-key edit made right after code has set the text to the value it already held gets dropped. `Value` never changes, `ValueChanged` never fires, and the typed text never becomes a config value. I can't fix Mono's control, so I will also read the typed text when the box is left.

I will hook `NumValue.Validating`. In the handler I parse `NumValue.Text` with `Decimal.TryParse` and assign the result to `Value`, clamped between `Minimum` and `Maximum` so an out-of-range entry cannot throw. Setting `Value` then goes through the existing `ValueChanged` path, which keeps the scaling and the `Updating` guard in one place. Text that doesn't parse is left alone, and I don't cancel validation. The test should set the NumericUpDown's text to "9", call `ValidateChildren`, and assert that `CValue` is 9.